The single and multiple level-up power-up buttons in the game scene are not wired up. Tapping them does nothing, so players cannot use the evolution power-ups. Tapping a button should pause the timer, hide the game panel and the next-card preview, show the powerup panel, and change the background. The game should then wait for the player to tap a card. With the single power-up only that card evolves. With the multiple power-up every card of that colour evolves. Afterwards the game should go back to normal. This behaviour also needs tests so it does not break without anyone noticing.

Right now the test harness builds Powerup_Single and Powerup_Multiple as plain objects with no click handler, so a click reaches nothing. I want them to be real buttons bound on the manager, pointing at click methods on BUTTONCLICK. Those methods put the game into "waiting for a card tap" mode. According to the start routine's doc comment, EvolutionPowerups.OnTap then undoes that state after the tap. The two buttons differ only in which of the usingSingle/usingMultiple flags they set, so both call one shared start routine with a boolean.

The start routine checks powerupInProgress and returns early if it is already set. That stops a second press, or pressing the other button, from stacking on top of an active power-up. Then it sets the flag and the mode flags, sets timePaused on TimedMode, hides gamePanel, gameendlessPanel and whereToShowNext, shows powerupPanel, and calls backgroundChange(true). I am not putting the restore logic in the button code. OnTap already owns that, and keeping it there keeps the undo in one place.

In the tests I add a CardSet(k) helper that returns the shared material for a card level, plus a Material(name) helper for a cell's current material. With these, Assert.Same can compare material identity directly, which is stronger than comparing colour strings. CardColour now uses CardSet internally, so its behaviour does not change.

The single-level test needs to pin down several things. After the click and one second of waiting, the background is RGBA(200,200,200,255), the game panel and preview are hidden, the powerup panel is shown, the timer is paused, and Cell00 has an active iTween. Tapping Foreground, which is not a card, must leave the mode and Cell00 untouched. Tapping Cell10 starts a rotation, so its y angle is nonzero. After two seconds, Cell10 has become level 3, Cell00 is still level 2, Cell20 is level 3 as before, and the rotation is back at 0. The background is also restored to RGBA(244,244,244,255) and the panels are back. The last assertion is a timer check: timeleft ends up at the earlier value minus 2, so the countdown is not frozen after the power-up ends.

The multiple-level test places two level-2 cards, one level-3 card and one level-4 card, then taps Cell00. Both level-2 cells should become level 3, Cell20 should stay 3, and Cell33 should stay 4. Afterwards the game panel is back, the powerup panel is hidden, and powerupInProgress is cleared. Whether OnTap fully handles the panels and background for both modes still needs a look when the tests run.